The in-game HUD has a few lifecycle and robustness problems. After the UI is destroyed, for example on a scene reload, its handlers stay attached to the game's static events and keep firing against a dead object. A scene that has no links-left text makes the HUD throw every frame. The links text's jiggle springs back toward the wrong scale. The warning colour always starts at five links, ignoring the configured threshold. The HUD should clean up after itself, cope with a missing links text, spring back to the text's own size, and honour the warning threshold.

Right now `Awake` records `originalScale` from `transform.localScale`, which is the controller's own transform. The spring in the per-frame update then pulls `threadLeftText` toward that scale, so the text settles at the controller's size, not its own. That same spring dereferences `threadLeftText` with no check, so a scene without the text throws every frame. Awake also subscribes `LinksUpdate`, `Lose_OutOfBoundsListener`, `Lose_RanOutOfThread` and `GameWinEventListener` to static events on `GameController`, and its own comment admits nothing removes them. Those handlers outlive the scene, and a reloaded scene stacks a second set on top of the stale ones.

I'll take `originalScale` from `threadLeftText.transform` when the text exists, and guard the spring with the same check. I'll add an `OnDestroy` that removes all four handlers. `GameController` already nulls most of these events in its own OnDestroy, but which object is destroyed first isn't something I want to rely on. Each subscriber should unhook itself. `LinksUpdate` already guards on `threadLeftText`, so only the scale capture and the spring need the new checks. The hardcoded 5 in both branches of `LinksUpdate` becomes `startWarning`, so the boundaries keep the same shape: above the threshold is normal, 1 up to the threshold is the warning colour.

Other code has to change with this. Once the UI can be gone, `GameController` must stop invoking `LinkLeft` unconditionally when thread runs out, and it should also clear `LinkLeft` on destroy. The camera zoom probably needs its current and target zoom seeded from the initial size so it doesn't drift at start. Tests should cover two cases. Loading a scene with the links text set to null must not throw, and the camera must keep its starting size. After destroying the UI, running out of links must still raise `RanOutOfThread` and play the lose sound.